In the long-press navigation history menu, tapping any entry after the first opens the wrong page, one step off from the one picked. Each entry should open the page it names, the same way the back button's history menu does, so users can jump back reliably.

Today HistoryItemTapped reads the list position from the MenuFlyoutItem's Tag and calls NavigateTo(i + 1). Its comment assumes that every position maps to the stack index one past it, so position 2 would go to index 3. That holds for the first entry only. NavigationHistoryBackWithMenu maps position 0 to stack index 1, and for later positions it skips a WRF entry, so position 1 belongs at index 3. The menu is probably built with that same skip, and I still need to confirm that against how the items get their Tags. If it is, every later tap lands one entry too early.

I keep the fix inside the tap handler: position 0 goes to i + 1 and every later position goes to i + 2, with the comment pointing back to NavigationHistoryBackWithMenu. I could instead renumber the Tags where the menu is built, but that would let the two menus drift apart. A test should fix position 0 at index 1, position 1 at index 3 and position 2 at index 4.